In the pulser-receiver class's block of fixed capability and no-op properties, nearly every accessor stores the result of SelectMe() in a local bRetVal that it never reads. A couple of others assign a constant to a local only to return it. This clutters the code and produces unused-variable warnings. Worse, it suggests the selection result affects the answer, when it doesn't. I want these accessors cleaned up so they plainly call SelectMe() for its side effect and return their fixed value. Behaviour must stay identical: the same selection calls, return values, exceptions and status-change notifications.

The region comment already says the local result of SelectMe() is ignored and the answer is fixed for these models. The code should read the same way. Today nearly every getter and setter writes "bool bRetVal = SelectMe();" and then returns a constant or does something unrelated to bRetVal. Examples are LEDBlinkModeIndexSupported returning true, PulseRepetitionFrequencyIndex returning 0, and the TriggerEdgePolarity setter throwing VALUE_OUT_RANGE for anything but RISING. The variable is dead in every case. GainStepSizeSupported already uses the bare "SelectMe(); return true;" form, so the file is inconsistent as well as noisy.

The cause is plain repetition: the pattern is repeated property by property. The fix is to drop the assignment and keep the call as a statement. I keep the call because it matters. The doc comment says each property puts this instance's board in the selected state first, and the selected-state property notes that skipping board commands would break the pulserCluster implementation. Removing SelectMe() calls to tidy up would therefore change behaviour. The same goes for making the getters expression-bodied constants.

HVSupplyIndexSupported is the one odd accessor. Its comment says it never calls SelectMe(), and it assigns false to bRetVal and returns it. I simplify it to a direct "return false" without adding a SelectMe() call. Adding one would change when the board is selected, and that is outside a cleanup. The property near line 600 that always returns true gets the same treatment: it returns true directly, and its warning comment about caching the selected state in a static stays in place.

I check the edge cases so that behaviour doesn't drift. In the TriggerEdgePolarity setter, SelectMe() still runs before the RISING check. The throw still comes before sendStatusChange, so a rejected set still sends no notification. The HVSupplyIndex setter still selects and then throws OPERATION_NOT_SUPPORTED. The GainIndex setter stays a bare SelectMe() with no status change, which its comment calls out. The PulseRepetitionFrequencyIndex and PulserImpedance setters still raise their notifications. The array getters keep building fresh arrays per read: PulseRepetitionFrequencyValues, HVSupplyValues, DampingValues, GainValues and PulseEnergyValueNames. LEDBlinkModeValues keeps returning the shared field, as documented. In the PulserIsPulsing getter only the leading assignment changes. Its TriggerEnable and TriggerSource logic is untouched.

Related cleanup elsewhere follows the same spirit. In the settings code, the redundant System.String casts around settingName in the logging calls can go. String concatenation already produces the same text, and "set " + settingName builds the same message without the nested casts. Nothing else should need to change. It is probably worth a quick search for other bRetVal-from-SelectMe patterns outside this region, but I keep the scope to what is listed here.

For tests, the useful checks are behavioural. Each capability property should return the same constant as before. A counting or mock board should show SelectMe() is invoked at least once per accessor and not at all for HVSupplyIndexSupported. A non-RISING TriggerEdgePolarity set should throw without a status change. HVSupplyIndex set should throw OPERATION_NOT_SUPPORTED. GainIndex set should emit no notification while PulserImpedance set does. Two reads of a Values array should return distinct instances, except LEDBlinkModeValues.